In SummonBattleEnemyActor's RunAction, the local variable that holds the BattleState is named currentBattle. That makes the check on currentBattle.CurrentBattle confusing to read, because a state and a battle look alike. The variable should be renamed so a reader can tell the state apart from the battle it holds. Behaviour must stay exactly the same.

Right now RunAction calls the base method, then gets the current BattleState from GameStateManager and stores it in a local called currentBattle. If that state is not null and its CurrentBattle is not null, it calls ForceAddEnemy with m_actorFieldDescriptor. The logic is fine. The problem is the name: the same word is used both for the state and for the battle object inside it, so currentBattle.CurrentBattle reads as if a battle contained itself. I'll rename the local to currentState, which matches the type GetCurrentState returns and keeps the two levels clearly apart.

This is only a local rename. Both null checks, their order and the ForceAddEnemy call stay exactly as they are. I'm making the same kind of name fix in BattleState, where vector becomes battlePosition, and in BattleField, where value becomes bleedDamage. No test needs new assertions. The existing summon behaviour should simply keep working, including doing nothing when there is no battle state or no current battle.